The test for the locked level 2 sends the fight request straight through FightMsg. It never shows whether a player who clicks through the UI is stopped. The test should reach level 2 the way a player does, then check that the game refuses the fight: no scene change, no energy spent, and a notification shown.

Right now the test sets level 1's star to 0 and calls TSingleton<FightMsg>.Instance.FightRequest(2, 0). It then runs the engine for 2 seconds and asserts that the loaded level is still MainScene, that Energy is unchanged, and that NotifyPanel is shown. Calling FightRequest directly skips every gate a player passes through: the start button, the level grid, and the level panel's start button. A guard that lives in those panels would go untested. So I'll drive it through Host.Run clicks instead. The path is TopBarPanel's BtnStartGame, then LevelGrid1, which I take to be the second board, then LevelPanel's mLevelTarget/BtnStartGame.

The existing assertions stay as they are. After dismissing the notify panel with mCanfirmBtn, the LevelPanel is probably still open. The next part of the test, the level 1 energy check, needs a clean starting point, so I back out with mLevelTarget/BtnBack and then mLevelSelect/BtnSelectBack. The comment should also say that level 2 is the second board, so that clicking LevelGrid1 makes sense to a reader.